The FloDar dialogs wait for the FL900 connection before talking to the instrument, but the wait ends on NotConnected or Connecting rather than when the link is actually free. Requests can go out while the connection is unusable. The dialogs should wait until the connection is Idle or in Configuration.

Before its instrument read, this dialog spins on FL900Connection.ConnectState, sleeping 20 ms per pass. It exits once the state is NotConnected or Connecting. Those two states mean the link is down or still being set up, so releasing the read on them is the wrong way round. While a real exchange is in progress the loop keeps waiting, and as soon as the link drops or starts reconnecting it lets the read through. The states that actually mean "free for a request" are Idle and Configuration. I am changing the exit condition to those and rewording the comment to match.

The other FloDar dialog has the same wait in two places, before each request, and both need the same fix so the dialogs agree. The loop still has no timeout. If the connection never reaches Idle or Configuration, the wait blocks forever, and this change leaves that as it is. Any other callers of ConnectState that use the old pair probably need a look as well. A test should pin two cases. The wait must stay blocked while the connection is busy, NotConnected or Connecting. It must return promptly once the state becomes Idle or Configuration.